In the device grids, the ambient-listening (_ASCO_AMB), backup (_BACKUP) and speakerphone (_VIVAVOCE) columns hold on/off flags, but the grid treats them as plain text. Users should see and edit them as true/false values, consistently across every grid that defines these columns.

Right now ultraDataSource1 adds _ASCO_AMB and _VIVAVOCE with no type argument, so each column takes the data source's default type, probably string. The grid then renders and edits them as free text. A user can type anything into a field that only means yes or no. Any code that reads the cell value probably has to parse a string back into a flag. Declaring both columns with typeof(bool) should make the grid use a checkbox-style editor and store real booleans.

The same column set appears in several forms, and some of them also carry _BACKUP. I want every one of them typed the same way so the grids behave alike. Other columns such as _TEMPOVIVAVOCE keep their current type. Column order stays the same, because some forms depend on it to map values. Code that fills or reads these cells still needs a look to make sure it passes and expects bool, not strings like "0" or "1". A test should load a row and check that these cells come back as bool values and that saving keeps them.